The folder-selection handler OnClickDataSelBtn, the cancel-close cleanup BeforeCloseForCancel, and the recording-folder load routine selectRecordForLoad in Omniace's view models cannot be invoked from outside their classes. Other parts of the app need to trigger them directly instead of duplicating their logic.

Right now OnClickDataSelBtn is private and BeforeCloseForCancel is protected. OnClickDataSelBtn opens a FolderPicker to choose the recording data folder. BeforeCloseForCancel does mode-dependent work, starting with a check of App.UIFMode.Mode against Viewer. The same pattern appears in another view model, where selectRecordForLoad is private and also opens a FolderPicker. Code outside these classes probably needs to start these flows: a view, a command binding, or another view model. At the moment that code cannot reach the methods. Making each one public lets callers reuse the existing behaviour instead of copying the picker and cleanup logic.

I am only changing accessibility. I am not converting the methods to async Task, because the callers are likely fire-and-forget UI triggers. The method comment on BeforeCloseForCancel already says the caller does not wait and that exceptions escape to the synchronization context, and that caveat still applies. External callers should know it. Callers that now depend on these methods still need a look, and tests should check that each method is reachable from outside its class.